Three child forms (the 3D graph, the 2D graph, and the one that stops processing) each copy the same check for restoring the main panel and re-enabling the results button when the last MDI child closes. I want one shared place for this behaviour, so that the forms cannot drift apart.

Right now frm3DGraph_FormClosed gets the parent frmMain. It uses Array.TrueForAll over MdiChildren to check whether the only child left is the closing form. If so, it shows MainPanel and enables barButtonItemInfResults. The same block sits almost word for word in frmGraph_FormClosed and in the stop routine of another form. The parent owns both controls, so the parent is the right owner of this rule. I'll give frmMain a public method that takes the closing form and runs the TrueForAll test against its own MdiChildren. Each child then just calls it. An alternative would be a shared base form or static helper, but that would still reach into the parent's controls from outside.

The behaviour has to stay identical, including the case where MdiChildren still lists the closing form, which is why the closing form is passed in. The "View 3D Graph stays disabled" comment stays. Once the Array call is gone this file no longer needs using System. A test should check that closing the last child restores the panel and button, and that closing one of two does not.